Today, the trace log kept on the device for inquiries stays there. Nothing sends it to the server, and nothing clears it along with the other local log state. Support needs that log to look into a player's inquiry. The wanted outcome has two parts. First, the log is uploaded when one exists and removed once the server has received it. Second, a single call wipes every log kept on the device.

Right now this static logging class appends timestamped lines to TraceInquiryLogPath. It only offers ClearLastLogKey, which deletes the LAST_LOG_KEY pref. The trace file just keeps growing and never leaves the device. I want a send routine built on the new SendTraceLogTask, started through Cute.Toolbox.NetworkManager like the other tasks. It reads the whole file and posts it. It deletes the file only when the reply succeeds, so a failed send keeps the log for a later try. If no file exists, it calls back right away.

The callers probably sit in the title flow, so the callback must fire on every path: success, error result, error code, and no file. Otherwise the flow would stall. I also need a clear-all that deletes the file if present and then calls ClearLastLogKey. The caller wiring still needs a look. A test should check three things: the file is deleted only after success, the callback fires exactly once per path, and clear-all tolerates a missing file.